When a stored receipt is edited to add a transfer party, the mirror payment created for that party needs a receipt number of its own, different from the original receipt's number. That number must also stay the same when the receipt is edited again. There is no test covering this today, so a regression in the edit path of frmReceipt.SaveData could go unnoticed.

Receipt.SaveRecord saves a receipt and, when HavaloCustID names a transfer party, presumably writes a mirror payment whose RecID is kept in the stored receipt's HavaloRecID column. The comment ties this to frmReceipt.SaveData's edit case. That is where the number probably goes wrong: either the mirror copies the parent's RecNo, or it gets a fresh number every time the receipt is re-saved. I can't confirm which from here, so I'll write a test that covers both. Testing the save method directly is simpler than going through the form.

The test first saves a plain receipt with no transfer party (HavaloCustID 0) and keeps its RecID. It then saves it again with `other` as transfer party, which covers the "added on edit" path. After that it reads HavaloRecID from the Receipt table to find the mirror. It asserts that the mirror's RecNo differs from the parent's. Then it saves a third time, this time passing the known mirror id in HavaloRecID, and asserts the mirror's RecNo is unchanged. A small closure builds an identical Receipt and one ReceiptDetail line each time, so the only things that vary are the transfer party and the ids. If SaveRecord reassigns the mirror's RecID on re-save, reading the number by the old id would expose that too.